The first-time tutorial built by the host shows its steps' instructions without the host character's mini window, so new players get bare text rather than being guided by the host. Every tutorial step should be presented by the host in the mini window.

Tutorials in GameHost creates one tutorial per name. For each one it sets Instructions to the lower-cased name and makes TutorialWelcomeGuest and TutorialvsBot wait for a tap (time -1), with 0 for the rest. It turns _ShowArrow off. Nothing turns on _ShowMiniWindow, so the instructions never appear in the host's mini window. The simplest fix is to set that flag to true in the same loop. That covers every step the same way, the tap-wait steps included, and matches how the other flags are already set there. Setting it step by step elsewhere would split the setup for no gain. I'll also update the comment to say the host tells the steps in the mini window.

The tutorial test is being widened to play the full flow from the first launch. It picks the avatar, taps the background past the welcome, reaches TutorialSwipe, makes four kicks and lands on TutorialvsBot. It also checks that the restart-basics key is not yet saved at that point. I should check that showing the mini window doesn't block the BackgroundCollider tap or the swipes.